The invoice register view model no longer builds against the rest of the client. Its item-copy flow calls a copy helper under a name that the partial class probably no longer provides. Its voucher dialog call passes named arguments that the dialog service's current signature probably does not accept. Cashiers need both paths working: copying items from an earlier document, and adding a voucher while an invoice is open. The calls should match the current APIs, and both flows should behave as they do today.

The item-copy flow reaches the copy step from three places. One is the submit result of the simple dialog. Another is the double-click callback, which closes the dialog and copies at once. The third is the submit result of the full dialog. All three call CopyItems with an ItemCopyDocumentDto. The other part of this partial class is being reworked alongside this one, and it probably exposes the helper as CopyDocumentItems now. I'll point all three call sites at that name and leave the surrounding guards unchanged. Those guards are the IsSubmitButton check, the pattern match or cast on result.Data, and the null check. The double-click comment still holds: the submit path copies only if the dialog returns submit with data. A test should confirm that a double-click copies exactly once and does not copy again through the submit path.

The voucher path calls PosDialogService.GetAddVoucherDialog with named arguments dialogViewModel, closeDialog, callback and closeButton. Those names probably no longer exist on the method, so I'll switch to ViewModel, Close, OnVoucherSelected and manualEntry. The capitalised ViewModel and Close are unusual names for parameters, and I can't tell why they are spelled that way. The DocumentVoucherAddModel setup and the voucher-handling callback body stay as they are.

The part that needs care is the last argument. It used to be closeButton: false and becomes manualEntry: false. Keeping false compiles, but those names don't obviously mean the same thing, so I still need to read the dialog method to confirm that false gives the intended behaviour. The same goes for Close: false, which replaces closeDialog: false. For tests, I want to check that the voucher dialog opens only when no item has a voucher type other than None with a price above zero. I also want to check that selecting vouchers still runs the existing callback, and that the dialog's close and manual-entry behaviour matches what cashiers see now.